Several UI test classes each repeat the same sequence: click a toolbar button, sign in as Super in the user dialog, then wait for the docked page to appear. Collapse this into one shared fixture step so each test only says which button and which page type it expects. That way a future change to the login flow only needs fixing in one place.

Today DebugPageTests clears the fixture, clicks btnDebug through UiAsync, waits for the FrmUser dialog, fills cmbUser and txtPassword with Super and 2703, presses btnOK, then polls dockPanel2 until a UC_Debug shows up. SettingPageTests and LanguagePageTests repeat nearly the same steps. They differ in small ways: one waits with Any() and then calls Single(), another uses FirstOrDefault(). DialogTests has its own private Login helper for the dialog part. I'll move both pieces into AppFixture: a public LogIn that fills the dialog and presses OK, and a generic OpenAsSuper constrained to DockContent that clears, clicks the named button, logs in and waits for the page with FirstOrDefault.

One edge is that Clear() was only called in DebugPageTests. Folding it into the shared step means the settings and language tests now clear too, so I should check that this does not disturb their setup. LogIn runs the clicks through UiAsync rather than Ui, so the btnOK click no longer blocks the caller, in line with what DialogTests already did. DialogTests drops its private copy and calls app.LogIn. AppFixture needs the WeifenLuo docking using. The existing tests themselves pin down that each page still opens and is returned.